On the speech comfort feedback screen, tapping "next ear" does not bring up the other ear's overview. The customer stays on the ear just finished, so the fitter cannot carry on with the second ear. After moving to the next ear, the fitting screen should show the monaural overview for the other ear, with that ear recorded as the customer's current side.

When feedback is confirmed, the code sets RecommendationStatus to Edited, saves the customer and reports SpeechComfortFeedback to the fitting activity. It never changes CurrentEarSide. The activity's result handler also does not list SpeechComfortFeedback among the clicks that call InitializeFragments, so the master fragment is left as it was. InitializeFragments itself has no case for Recommended or Edited, so even rebuilding it would probably not pick the monaural overview.

My fix has three parts. I store nextEarSide in CurrentEarSide before saving. I let SpeechComfortFeedback rebuild the fragments. I send Recommended and Edited down the Monaural branch, which already checks for an Inactive ear. Reusing that branch is better than adding a special path for feedback. It also means a fitted customer opened from the list gets the monaural overview, which the theory test should cover. The test saves a left audiogram, opens right-ear feedback, and taps btnNextEar. It then asserts three things: the fragment in the container is a MonauralFittingFragment, the stored current ear is Left, and txt_hiSelected's ContentDescription starts with "Left_".